The taunt-weighted enemy picker on the entity manager has a garbled name, "GetRandomEnemyOfBaseOnTaunt". It reads badly at every call site. It should read as "based on taunt" everywhere it is used: every skill, the tests and its own debug log. Behaviour must stay exactly the same.

The method on EntityManager picks an enemy of the given entity at random, weighted by taunt. Its name, "OfBaseOnTaunt", is a mangled phrase, and it leaks into many skills: the bandit archer's charge and normal attacks here, plus the necromancer, dragon, ClawStrike and both ChainLightning variants. The Debug.Log inside the method repeats the same wording. I will rename it to GetRandomEnemyBasedOnTaunt and update every caller, the rules test and the log string together. Leaving an old-name wrapper would keep the awkward name around for no benefit, since all callers are in this project.

Nothing about the selection itself changes. The null/false target checks and the notices in the archer skills stay as they are. The PositionManager method GetRandomReachableEnemyAndCoordinatesBaseOnTaunt has a similar wording, but I am leaving it alone here; it probably deserves its own rename later. The existing test asserting that the high-taunt unit is always chosen should keep passing under the new name, and a full compile catches any missed caller.